The store filter screen rejects the filter whenever only some stores are selected, so users can't narrow results to a subset of stores. Validation should fail only when no store is selected. Loading the initial store selections also must not set off the change handling meant for user clicks.

OnValidate currently tests checkEditorSelectAll.Checked. Checked is false both for an unchecked box and for an indeterminate one, so a partial selection fails validation. It shows pictureBoxValidation and moves focus to the select-all box, as if nothing were picked. The fix is to test CheckState == CheckState.Unchecked, since the indeterminate state already means "some selected". I use CheckState rather than adding a separate count of selected stores, because the select-all box already tracks that state.

During population, ChangeCheckAllStatus sets the All box to match the stores' incoming Selected values. That probably fires the box's change handler, which could push its state back onto every store and wipe the partial selection. So I wrap that call with _holdProcessing set to true and then false. I still need to confirm the handler actually checks that flag. Tests should pin down three cases: a partial selection validates, an empty selection fails, and loading mixed Selected values keeps them and leaves the box indeterminate.